Several small bugs in the form that plans and reviews trails are making the parent window misbehave. When a scale is entered, the parent's scale box and slider show the previous scale, not the new one. Starting a trail can hand the parent an outdated step instead of the step the user has checked. Starting a new review clears the wrong global file path. Choosing Replace or a new review and then cancelling the file dialog throws away the loaded points. Loading a planning file leaves the file open. The parent should always reflect the current state, and cancelling should lose nothing.

Entering a scale runs in the wrong order. When blnCanConvert is true, the handler copies txtCurrentScale.Text into the parent's scale box, calls _parentForm.moveSliderBar, and only then calls setCurrentScale. The existing comment admits that the parent receives the scale shown before this entry. I want the map scale changed first. Then I refresh the local text from the map, probably through getCurrentScale, and only after that push the value to the parent's box and slider. Both the box and the slider then show the scale that was just applied. I still need to check what getCurrentScale actually writes. If it normalises or rounds the value, the parent gets the map's real value rather than the raw typed text, which I think is the better outcome.

Starting a trail passes _intCurrentStep to the parent. The code trusts whatever checkRadioBtnSteps last computed and does not read the radio buttons again. If a button changed without that method running, the parent gets a stale step. Calling checkRadioBtnSteps right before the assignment is cheap and removes the problem. The other option is to hook every radio button's change event, but that spreads the fix out, and reading the buttons here is enough.

The new-review path clears the local state and the parent's _listPlanningPoints, but it blanks nsAccuracyAnalyst.staticAccuracyAnalystProperties._strReviewFilePath. That block resets planning state, so the field that should be cleared is _strPlanningFilePath. I still need to look at who reads _strReviewFilePath elsewhere. If something relied on it being emptied here, that caller would need its own reset, but I expect that clearing the review path in this spot was simply a mistake.

Both the Replace branch and the no-review-loaded branch empty _parentForm._listPlanningPoints and _listReviewPoints before opening the OpenFileDialog. So choosing Replace and then cancelling destroys the loaded points for nothing. I will move both Clear calls inside the DialogResult.OK block, before loadPlanningFile. I considered backing the lists up and restoring them on cancel, but deferring the clear is simpler and cannot go wrong. The Append branch stays untouched. One edge case remains. If loadPlanningFile fails partway, the lists are already cleared, just as they were before, so nothing gets worse.

While loading the planning file, the code opens a StreamWriter w1 with File.AppendText on _strDefaultPlanningFilePath and never closes it on the path I can trace. The handle stays open, and the next append or read of that file could hit a sharing error. I will wrap the rest of that block, from setting txtReviewScale through enabling btnResume, in try/finally and call w1.Close in the finally. A using block would do the same thing, but try/finally keeps the large existing body in place with the least reshuffling. I also need to check whether w1 is written or closed anywhere else inside that body. A Close there would make a second Close harmless, but I want to be sure nothing uses w1 after the block.

For tests, I would check that after entering a valid scale, the parent's box and slider match the newly set map scale. I would change the checked step and confirm the parent's _intCurrentStep matches it when a trail starts. I would check that a new review blanks _strPlanningFilePath and leaves _strReviewFilePath alone. I would cancel the dialog after Replace, and again on a fresh review, and confirm both point lists keep their contents. Finally, I would load a planning file and then open it again exclusively to prove the writer was released.